Two problems need fixing. When someone drives the game from the console player and types "wait" followed by something that isn't a number, such as "wait x", the player should not break. It should treat the line like any other unrecognised command and answer with its list of commands. Separately, when Arabic is selected, the no-internet panel's texts, including its Exit button, are not shaped like the rest of the Arabic UI, so they display wrongly. Both cases need tests.

In the console player, the "wait" case matches as soon as there is a second word, and then calls float.Parse on it with the invariant culture. "wait x" therefore throws instead of reaching the fallback that prints the commands. I want to move the parse into the case guard with float.TryParse, so a bad number simply fails to match and drops to the default. Catching the exception inside the case would work too, but a guard reads the same way as the other "when" conditions. My test runs the Player assembly's entry point with "wait x" then "quit" on stdin, with BLOG_DATA_DIR set to the save directory, and checks that the output contains "commands: look".

For Arabic, LanguageManager passes many strings through ArabicFixer.Fix, but adsQuestion, yesContinue, noExit, noInternet and exit never go through it. I'll add them next to the others. To test it, I'll go offline, start a new save, set choosenLanguage to "_ar", restart, and assert that the panel's Exit/Text equals the shaped form of the Arabic exit string. The test has to restore the online state afterwards.